The camera-placement code in the match summary turn view is hard to follow. It computes an initial camera offset, measures the camera-to-target distance, and recomputes the offset when that distance falls below the near limit or above the far limit. The locals carrying these values have opaque names such as vecf, xxf, vv and vvv, so readers cannot tell which is a distance and which is a rotated offset without tracing the arithmetic. I want these locals renamed so each says what it holds. Camera behaviour must stay exactly the same.

This block places the summary camera. It computes dist from the z spread plus defenseInterval and the field of view. It rotates (-dist, 0, 0) by dramaticAngle about -z with conv, adds the x component to from, and uses the y component as from's height. It then measures the length of from minus to. If that length is under limitNear, it rebuilds the offset from limitNear, starting again from ff. If it is over limitFar, it shifts ballPos toward the defender, rebuilds the offset from limitFar, and sets from.z to ballPos.z.

The problem is only legibility. vecf is the camera offset, xxf is the camera-to-target distance, and vv and vvv are the near-clamped and far-clamped offsets. None of those names says this. xxf is hard to read because it means the measured distance and then the clamped distance in the same scope. I'll rename them to cameraOffset, cameraDistance, nearOffset and farOffset.

I'm not extracting a helper for the repeated "rotate (-d,0,0), add x, replace y" pattern, although the three copies invite it. The far branch sets z from ballPos, while the other two use the midpoint, and the near and far branches reset from to ff before applying the offset. A helper would need parameters for both differences. It would also change structure in a change meant to be behaviour-neutral. Keeping cameraDistance as a single reassigned local also keeps the existing flow unchanged. Since nearOffset and farOffset live in separate branch scopes, giving them distinct names costs nothing and reads better than reusing one name.

All of these are method locals, so nothing outside the method should need updating, though a quick search for stray references is cheap. The comments already describe the geometry, so they stay as they are. There is little to test beyond the current behaviour. A test, if one exists or is added, should fix the resulting from and ballPos for three cases: a spread inside the limits, one below limitNear, and one above limitFar. Those values should be identical before and after the rename.